Several gameplay scripts carry noise that makes them harder to read and review: casts that do nothing, temporary variables that are assigned once and used once, split declaration-then-assignment pairs, and longhand forms where a shorter built-in exists. In the bullet and shape pooling code this clutter sits in hot paths: grid clamping, per-shot direction setup and collision push-back. It hides what the math is actually doing. I want these spots simplified so the intent reads directly, with gameplay behaving exactly as it does today: same grid cells, same bullet directions and speeds, and same collision forces.

In the pool manager, the grid update clamps `_x`, `_y`, `preX` and `preY` into 0 to 49 and then uses them to index `map` as `y * 50 + x`. Each value is cast to `int` before `Mathf.Clamp`. Because they serve as list indices, they are probably already `int`, so the cast does nothing and the int overload of `Clamp` is picked anyway. I'll confirm the declared types before I drop the casts. If any of them turned out to be float, removing the cast would change which overload runs, and the indexing would stop compiling.

In the shot setup, `Rotate` is written into `pos2`, and then a fresh `Vector2` is built from `pos2.x` and `pos2.y` for `se.moveVector`. If `Rotate` returns a `Vector2`, that copy adds nothing, so I can assign its result straight to `moveVector`. One side effect goes away: `pos2` no longer holds the rotated direction after the branch. I still need to check that nothing later in the loop body reads `pos2` expecting that value. It is plainly used just before this, for the spawn offset, so its lifetime matters. Normalisation and the multiplication by `bulletObj.speed` stay the same.

The collision blocks declare `forceAmount` and assign it on the next line, so I'll merge each pair into one line. `new Vector2(0F, 0F) - forceAmount * 15F` becomes `Vector2.zero - forceAmount * 15F`, which gives the same vector. I'm keeping the subtraction rather than switching to unary negation, so the expression still matches its neighbours. The 1.5F, 3F and 15F factors stay as they are.

This is part of a wider tidy-up. The game manager drops `global::System.Int32` and folds temporaries. The ad timer drops two int-to-float casts. The player stats drop nested parentheses around chained assignments. None of it should change behaviour. No new tests are needed. A check should confirm that grid cell assignment at the 0 and 49 edges is unchanged, and that bullets from both the player and AI branches keep the same direction and speed. A collision check should see the same push on shapes and players.